The UI tests each hand-roll their own wait loops: a deadline, `Application.DoEvents` until a condition holds, then a few extra pumps with short sleeps. This is duplicated and inconsistent across test classes. Waiting should be written once, so that tests read clearly and settle the same way everywhere.

Today `WaitMerge` in MedleyPlaylistJobsTests reads the private static counter `threadCount_Merge_ミュージックメドレー全曲リスト` by reflection. It spins `Application.DoEvents` until that counter is no longer above zero or ten seconds pass. Then it runs five more rounds of DoEvents plus a 10 ms sleep, so the window's thread can finish the merge into lstMusicMedleyAll. ArtworkJobsTests has the same loop, polling `anim.AnimationFlg` with a three-second deadline. I'll use one shared `Wait` helper with two overloads. One takes a timeout in milliseconds and a predicate. The other just pumps for a fixed time, and replaces the trailing five-round settle.

The predicate form stops once the counter is exactly zero, where the old loop stopped once it was not above zero. That matters only if the counter could go negative, which it should not. I need to check the helper's exact semantics. It should keep pumping messages while it waits, not just sleep. On timeout it should return rather than throw, as the old loops did, so the asserts that follow still report the real failure. The existing tests should pass unchanged, which shows the helper keeps the old waiting behaviour.